Across the debugger code, the trace component each class passes to CTrace is spelled a different way in each file. In RouterFactory it is uwTraceAutoDebugger. All debugger tracing should report under the one Debugger component so traces are consistent and the code builds against the current trace enumeration.

RouterFactory declares its traceDebugger constant as CTrace.traceComponents.uwTraceAutoDebugger. CreateRouter also passes that member inline to CreateRouterTrace.enter instead of using the constant. The sibling classes use several different names: debugger, traceDebugger, CCDebug, vdebugger, DEBUGGER, and others. These look like leftovers from several older naming schemes. The shared name the rest of the debugger code is moving to is CTrace.traceComponents.Debugger, so RouterFactory should switch both places to it. If it keeps the old member, it probably no longer builds against the enumeration, and its traces would file under a separate component.

I could route the enter call through the traceDebugger constant. That would be tidier, but the smallest change is to keep the inline argument and swap the member name in both spots, and I'll do that here. The level 4, fileName and FileMarks arguments stay as they are. The other classes and the DbPlatformName/version enum references change in the same sweep. A test or build check should confirm that CreateRouter's enter trace is tagged with the Debugger component.